CSV files saved by tools like Excel on Windows use the system's ANSI code page. When they contain non-ASCII characters such as umlauts or accented letters, those characters show up garbled in the CSV views and business logic. Such files should be read with their characters intact, and UTF-8 files with a byte order mark must keep working.

Right now each place that opens a CSV builds a StreamReader from the path alone. That constructor defaults to UTF-8. An ANSI-encoded file whose first line holds column names with characters like "ä" or "é" then decodes to replacement characters. That breaks the header text and anything matched against it. I want the reader to fall back to the code page of the current culture's TextInfo.ANSICodePage, which is what Windows tools write by default. I'll also pass true for detectEncodingFromByteOrderMarks, so a file with a UTF-8 or UTF-16 BOM is still decoded correctly. Hard-coding a single code page would break for users on other locales.

A BOM-less UTF-8 file will now be read as ANSI. Multibyte characters in it would garble, which I'm accepting as a trade-off. The same constructor call appears in the view and in at least two business-logic readers, and they all need the same change so headers agree everywhere. Any other StreamReader over these CSVs probably needs a look too. A test should read an ANSI header containing non-ASCII characters and also a UTF-8 file with a BOM, and expect identical strings from both.